This screen no longer lines up with the helper members on the table adapters and dialogs it calls into. It still refers to names such as SetEnabled on TitlesTableAdapter, SetSize on WebBookingAPIsTableAdapter, ShowMessage on UnitTypesTableAdapter and ResetButton on ManageTitlesDialog, while other screens reach the same helpers under their shared names. The screen should call exactly the members every other screen uses, so the project builds and shared helpers stay one thing. Nothing the user sees should change: button enabling, sort handling, screen placement and scaling, prompts and report printing should all behave as today.

Today this form reaches most small UI operations through static helpers on unrelated classes, each taking the real arguments plus a trailing pair of integers. It enables and disables the edit, refund, payment, view-payment and print-receipt buttons through TitlesTableAdapter.SetEnabled. It prepares itself before opening a record screen with ChargeAccountPaymentsTableAdapter.Delete(this, false, …) followed by WalkupUnitRow.RefreshChargeAccountLines. It places a new screen at (0, -1000) with RateCodeDialog.RateCardDisplayCancelClick and scales it with WebBookingAPIsTableAdapter.SetSize. It asks yes/no questions through UnitTypesTableAdapter.ShowMessage, and each sort handler passes one of its buttons to ManageTitlesDialog.ResetButton. Several of these names describe nothing the call does. A "Delete" that takes the form and false, and a "CancelClick" that takes a form and a Point, are hard to trust.

The real problem is that the same helper goes by different names in different places. The parent form scales its dialogs through WebBookingAPIsTableAdapter.ScaleChildControl, and this form calls SetSize on the same adapter with the same argument shapes. The parent form prompts through MessageOKCancel, and this form uses ShowMessage. The allocation screen detaches its Activated handler with ManageExtrasTasksDialog.RemoveFormHandler, and this form uses DetachParentHandler. Those are probably one member each, and the helpers are being brought down to a single declaration per operation. Once that happens, every caller that uses a stale alias stops compiling. So this form has to follow.

I am not adding new wrappers, and I am not keeping the old names as forwarding aliases. The point is to end up with one entry per operation. Aliases would keep the drift alive and leave two names for readers to reconcile. Some of the shared names are unclear. The enable helper, the scaler, the prompt, the sort reset, the scroll-button helper on ImagePopUp, the report-argument helper on PaymentsTableAdapter and the pre-open call on ChargeAccountPaymentsTableAdapter do not read well. Even so, a single name matters more than a descriptive one here. Where the shared name does say what happens, as with RemoveResizeHandler and SetFormLocation, readers get that for free.

Behaviour has to stay exactly the same, so I change only the member names at each call site. The arguments stay as they are, including every trailing integer pair, the Point(0, -1000) and the ChildScaleFactor SizeF. The refund and payment branches on Globals.Security, LoggedInUser.AdminLevel and SecSetPayRef keep their shape. So does the odd catch in the payment selection handler, which disables viewPaymentButton through the helper but sets printReceiptButton.Enabled directly. The final else of the payment-button branch also needs checking, so that no SetEnabled call is missed there. The DecodeString, GetString and DecryptString calls are left untouched.

Other screens need the same treatment. The parent form, the allocation screen and probably further forms call these helpers under their old aliases and must be brought across at the same time. ChargeAccountScreen is also moving away from unclear field names such as dve and dxb. A project-wide search for each old alias is the only reliable way to confirm that none is left.

A test should pin down the outward behaviour rather than the names. With security off, selecting a reservation with AmountPaid set enables refund. With security on and no logged-in user it disables refund. It enables refund again for a logged-in user who is an admin or when SecSetPayRef is set. With a null AmountPaid, refund stays off. Opening a record screen should still place it at (0, -1000) and apply the child scale. Each sort handler should still reach its own button, and the print-all prompt should appear only when more than one reservation is listed. Above all, the solution has to build cleanly.